The render filter test's doc comments and inline comments carry short coded tags such as "G6:" and "G4:". Someone reading the test cannot tell what these tags mean, and they add nothing to the plain sentences that follow them. They also tie the comments to a labelling scheme that readers of the code do not have. The comments should read as plain descriptions of what each step checks, with the tags gone. The test's behaviour must stay exactly as it is.

Right now RenderFilterTests has a class summary, a method summary and two inline comments that begin with a tag. Three use "G6:" and one uses "G4:". Each comment goes on to describe the step in ordinary words: a finished render's brightness changed in the filter panel, the bigger view zooming its picture, and the filter panel's bigger view closing by its close button. The tags are opaque. They probably refer to some outside grouping of scenarios, and nothing in this file explains them. So I'll remove the prefixes and keep the sentences. Where a tag started a summary sentence, I'll capitalise the next word so it still reads as a sentence. The inline comments can stay lowercase.

I won't rewrite the comments more fully. The descriptions after the tags are already accurate for what the code does. The clicks on BiggerBtn and CloseBtn, the RunUntil waits and the assertion messages stay exactly as they are. This is a comment-only edit, so no test logic, timeout or message text changes, and the test's outcome is unaffected. Other test files probably use the same tags and are being cleaned in the same way. I should search the project for the remaining "G" prefixes so the comment style ends up consistent. No new test is needed. The existing test only has to keep compiling and pass as before.